The PDA reports list page misbehaves in a few situations. Report names that contain characters such as <, > or & break the tile markup, or show up wrong, because they go into the page as raw HTML. When no report path is configured for a report code, finding the report file fails with a null reference error instead of simply coming up empty. And when the date parameter is missing, the page quietly carries on with an empty minimum date. Report names should display exactly as stored, a missing path should not crash, and a missing date should count as an error.

The page builds each report tile by formatting a markup template with string.Format and adding it as a LiteralControl. The name from the row, which may be cut to 50 characters plus "...", goes into that template unchanged, and the same happens to the name of the external-link tiles. Any markup characters in a name are therefore read as HTML. I'll pass both names through HttpUtility.HtmlEncode at the point of formatting. I encode after truncation so the cut is made on the real text and never splits an entity. The URL arguments, the image and the style I leave as they are, since this task is only about names.

In the path lookup, SqlCommon.GetScalar can probably return null when mapmenu has no row whose JSFunc matches. Calling Trim straight on the result then throws. I'll fall back to an empty string before trimming. The effect is that reportPath becomes just the directory p, so whatever checks the file afterwards still needs a look to be sure it handles a directory path sensibly. I'd rather do that than throw inside the lookup.

For the date, Convert.ToDateTime returns DateTime.MinValue when given null, so a request without "date" goes on to call ConvertToYMD and run the g_adm_change_property update as if it were valid. DateTime.Parse throws on null instead. Because the parse comes first inside the try, the exception now fires before userdates.Current is set or any SQL runs, and the existing catch handles it. Parsing of non-null strings should behave the same under both calls, and both use the current culture.

Tests should check that a name containing < and & appears encoded in the output and displays literally. They should also check that a report code with no mapmenu row gives an empty reportName rather than an exception, and that a request without the date parameter ends in the catch path with no property update issued.